The code formatter's main loop is harder to follow than it needs to be. Each open bracket keeps its state in two parallel stacks that must stay in step, and the second one packs the open "?" count and the "inside a case" flag into one integer with bit arithmetic. A throwaway token is built only to ask whether a "+" or "-" is unary. A flag carried across loop passes exists only so that an empty "{}" stays on one line. I want this bookkeeping simplified and easier to read, with formatted output exactly as it is today.

The formatting loop tracks nesting with a `Stack<char>` of kinds ('{', 'o', '(', '[', 'c') and, next to it, a `Stack<int>` named `stkTernary` that holds `iTernary * 2 + (bInCase ? 1 : 0)`. Every push site pushes onto both stacks. Every pop site pops both, then unpacks the flag with `& 1` and the count with `/ 2`. The scheme works, but it repeats the same four lines at each close site. It also depends on the two stacks never drifting apart, and a reader has to decode the packing to see that a brace saves and restores the enclosing ternary count and case state.

I'll merge them into one stack of tuples holding kind, ternary count and case flag. A push becomes a single call, and a pop becomes a deconstructing assignment. On `CloseParen` that assignment also restores `cClosed`. On `CloseBlock` the kind is discarded. I considered keeping the packed int and only factoring out a helper, but the tuple removes the encoding entirely, and a single stack cannot fall out of sync. One ordering detail matters. In the close-brace branch, `iDepth -= bInCase ? 2 : 1` has to read the inner block's `bInCase` before the pop restores the outer one, so the depth adjustment stays ahead of the deconstruction. The `cOpen` guards, which only pop when the top kind matches the closer, stay as they are.

`StartsExpression` takes a whole `JSToken` but only reads `Type` and `Value`. The unary-operator check builds a `new JSToken { Value = sPrev, Type = oPrev }` just to call it. I'll change the helper to take the type and value directly. The regex call site passes `oLast.Type, oLast.Value`, and the unary site passes `oPrev, sPrev`. The logic inside is unchanged: words return true only when they are listed expression words, strings, regexes and close parens return false, and operators other than "++" and "--" return true.

The empty-block rule currently reads `oPrev == OpenBlock && !bAfterComment`, with `bAfterComment` set at the end of every pass. I infer that `PreviousType` probably skips comments, which is why the extra flag exists: a block containing only a comment must not collapse to "{}". Looking directly at `lstTokens[ix - 1].Type` expresses the same rule without state carried between passes. If a comment sits between the braces, the immediately preceding token is the comment, so a newline is still written. At `ix == 0` the old code saw `oPrev` as None and wrote a newline, and the new expression guards the index and also yields true. I still need to confirm that comments are real entries in `lstTokens` and that nothing else is dropped between the two braces. If something else were dropped, the two rules could differ.

Nothing else in the file needs to change beyond these call sites. `bCase` moves into the same declaration as `bInCase`, and the comment describing the stack moves onto the merged declaration. The `cOpen` peek now reads `.Kind`. The tuple syntax needs a C# version with value tuples, which the project should already support, but that is worth a quick check.

Since this is meant to be a behaviour-preserving cleanup, tests should pin down current output. They should cover an empty `{}` staying on one line, and a block holding only a comment breaking onto separate lines. They should cover a ternary nested inside parentheses and braces within a `switch` case, so the count and case indentation come back correctly after each closer. Cases that check both call sites of `StartsExpression` are a regex after `return` or `(`, division after an identifier or `)`, unary minus after an operator, and binary minus after `++`. A stray closer with nothing matching open on the stack should also still format without throwing.